The transmit client can only download. The monitor offers no way to send the files waiting in a system's OutBox to the send web service, so outgoing messages have to be handled elsewhere. Upload should run as its own monitored task, next to download.

The test fixture's setup forces the static constructor of enteTransportRecvFilesService to run before any test builds a client. The comment gives the reason: the web-service clients read their address from app settings in a static constructor, once, before the first client exists. I am adding a send client, enteTransportSendFilesService, which reads EdiSendUrl the same way. If a test sets that setting after the class has already initialized, the client probably keeps a stale or null URL.

So in the fixture I run the send client's class constructor right after the receive one's, using the same RuntimeHelpers.RunClassConstructor call, and I import its namespace. Lazily reading the setting per instance would avoid this ordering issue. I keep the read-once pattern anyway so both clients behave alike. Tests for the upload path should pin down that a new send client picks up EdiSendUrl, and that upload tasks named sysId_u start the send helper.